When a client's capital gains are saved, the common expenses come back missing on retrieval. These are costs that apply across the sale, such as brokerage on short-term gains. Only the asset entries come back, so any later computation that relies on these deductions is wrong. Saving a capital gains record should keep its common expenses, and they should be retrieved together with the assets they belong to.

The capital gains record, CgInfo, holds two collections: MainItems, which are the Anx_Cg_Mn assets, and CommonExp, which are the Anx_Cg_Othr entries carrying a module, a description and an amount. Data.CgSave takes the whole record and Data.CgRetrieve returns it. The round trip probably keeps the main items but drops CommonExp somewhere along the way. The cause could be on the save side or the load side. It could also be that SetNumbering never assigns customer and sequence keys to the expense rows, so the retrieval query never matches them. That still needs a look in the server-side persistence code. I'd rather fix the real storage path than derive expenses from the assets, because these rows are independent data that the user enters.

The test should follow the existing pattern. It logs in, creates a new client and builds a CgInfo numbered 1 that has one asset and one short-term brokerage expense of 1500. It then calls SetNumbering with the client's Cust_Id, saves, and retrieves number 1. It should check that exactly one asset comes back with its name intact and that exactly one common expense comes back with its amount. That way a fix that duplicates rows or loses the assets also fails.